The elliptical border fade renders incorrectly. The gradient border's center is off whenever the ellipse rectangle does not start at the origin, so the colors are skewed toward the top-left. In the per-pixel alpha fade, pixels outside the ellipse can come out opaque instead of transparent. A degenerate ellipse can also produce a division by zero. The border and fade should be centered on the ellipse and clean at its edges.

The PathGradientBrush for the border is built from a path holding an ellipse in positiveRectOuter. Its CenterPoint is set to half of positiveRectMid's width and height, which ignores the rectangle's X and Y. The center therefore only matches when the mid rectangle sits at the origin. I need to add positiveRectMid.X and .Y so the center is the real middle of that rectangle in the path's coordinate space. The focus-scale logic that confines the gradient to the border stays as it is.

In the alpha loop, d is the sum of distances to the two foci, and the fade applies when d reaches dimThd. For points outside the ellipse, d exceeds dim, so the computed value goes negative. The existing comment already says the byte cast then wraps, which turns what should be transparent into near-opaque. Clamping with Math.Max(0, …) keeps those points at 0. The scaling of the existing alpha is unchanged. Separately, if dim equals dimThd the denominator is zero, and if dim is smaller the ratio flips sign, so I'll only run the fade when dim > dimThd. Tests should check three things: with an offset rectangle the gradient is symmetric around the ellipse center; a pixel just outside the ellipse ends up with alpha 0; and equal dim and dimThd doesn't throw or produce garbage alpha.